Selecting an empty row, exporting the work list to Excel, then closing the form changes another work's saved data. For example, its size is lost. After the export, the grid should be back on the row the user had selected, so nothing is saved into the wrong row.

During the Excel export, dView作品.RowFilter is set to keep only rows with a 制作者ID, then cleared. SelectionChanged is detached around both changes, so the text boxes are not refreshed. Filtering still moves the grid's current row, though. After the filter is lifted, the current row is often not the one the text boxes display. If the user had picked an empty row, the text boxes hold that row's blank values. Something that later writes them back, probably on close, then puts those blanks into a different work and wipes fields such as its size.

I will record dgv作品一覧.CurrentCellAddress before filtering. After the filter is cleared, while the handler is still detached, I set CurrentCell back to that column and row. Once the filter is gone the full view is restored, so the same index should point at the same row, unless the sort changes, which I will check. I prefer this to re-attaching the handler and letting the text boxes follow the moved row, because that would quietly switch the user to another work. A case that still needs a look is when there is no current cell, since the address would then be negative. The test should select an empty row, export, answer Yes, close the form, and assert that both works keep their sizes and flags.